The SpreadsheetML namespace definitions still depend on types from the Infragistics Excel library, such as XmlConformanceEnum and the Excel serialization namespaces. They should compile against the local OpenXml core only. The document's conformance class (strict or transitional) must still drive which namespace parts are written in, and written parts must read back the same.

When the stylesheet element is written, the code reads partManager.DocumentManager.Conformance into a local typed as XmlConformanceEnum, and it calls WriteNamespaceDeclaration with a writeConditional argument. The file imports several Infragistics.Documents.Excel namespaces plus the Core.Packaging namespace. Most of these are probably unused leftovers. The conformance type and the named argument tie the file to an API that is being replaced. Conformance is now an ST_ConformanceClass with strict and transitional members, named after the schema's simple type like the other ST_ enums. WriteNamespaceDeclaration's flag is now named isIgnorable, which describes what it controls. So I retype the local, rename the argument at the call site, and drop the dead usings instead of keeping a shim enum around.

Sibling namespace definition files need the same using cleanup. At least one consumer needs Core.NamespaceDefinitions imported now. A test should write elements under both conformance classes. It should check that the output uses the strict namespace or the transitional namespace to match, and that the output reads back unchanged. Escaped text like _x005F_ is the edge case to cover.